The FakeWeb test handler answers any URL that contains a route's text, whatever its scheme. A request to a non-http(s) URL that happens to contain a route string still gets the page. It should get 404, so tests catch callers that build bad URLs.

FakeWeb matches routes with a plain substring check. It walks _routes in order and the first key that url contains answers; anything else gets 404. That check ignores the scheme. If code under test builds something like a file: or ftp: address that happens to contain a route's text, the fake still serves the page. A test then passes even though a real client would fail. I want only http and https to reach the routes.

The smallest fix is to test request.RequestUri.Scheme with StartsWith("http") in the same condition as the substring check. A non-http URL then matches no route and falls through to the existing 404, and the request is still recorded. StartsWith covers both "http" and "https". It would also let in any other scheme that begins with "http", which I accept. The class summary needs to say that non-http(s) URLs get 404. A test should check that a route-matching URL with a non-http scheme returns 404 and that an https URL is still served.